The jump-rules editor in the survey creator no longer builds. The shared jump-result enumeration has moved to a new naming convention: its members now use a prefix and mixed case instead of all capitals. This editor still refers to the old all-capital names. The action dropdown, the default "no jump" rule, the empty-rules check and the target display all depend on those members. The editor needs to compile and behave exactly as before: same labels, same stored integer values, and the same handling of index and chapter targets.

This editor maps each jump action to an enumeration member in several places. The action column's dropdown pairs the labels Cancel, Filter, Goto index, Next, None, Submit and Goto Chapter with integer casts of eJumpQuestionResult values. The reset path sets defJump to NONE and defIdx to -1. GetRules returns null when there are no conditions and the default jump is still NONE. A row whose action cell is -1 becomes a NONE jump. The target text is shown only for INDEX and CHAPTER, and the action-change handler refreshes the target text only for those two as well.

The enumeration now uses prefixed mixed-case member names such as ejqrNone and ejqrIndex, so every one of these references breaks. The constants editor for eSurveyConstantType has the same problem with its STRING, DATETIME and similar members, which are now String, DateTime and so on. That file is changing alongside this one, and another file in the set drops its `using Dialogs;` line. This is a naming realignment across the shared types, not a change in behaviour.

Keeping aliases with the old capital names in the enum would let this file compile untouched. But that leaves two spellings for every value and hides which callers still use the old style. Casting the stored integers directly would lose the link to the enum altogether. The cleanest fix is to rename each reference to its new member one for one, keeping every label string and every comparison in its current form. The dropdown keeps storing `(int)` casts, so whatever integers the members carry are what ends up in the rows. I am assuming the rename did not also renumber the members. If it did, rules saved earlier would map to different actions, so I need to check the enum definition before relying on this.

Some edge cases need care. The -1 sentinel for "no target chosen" must stay paired with the None default, and the empty-rules check must still return null only when both the condition list is empty and the default is None. The fill-values branch tests `jumpToFill != ejqrChapter || jumpToFill != ejqrIndex`, which is always true whichever action is chosen. This rename keeps that expression as it is, because changing it here would mix a behaviour change into a mechanical edit. It needs its own look afterwards. The action-change handler keeps reusing the stored target index when switching between index and chapter, just under the new names.

Beyond this file, every other consumer of eJumpQuestionResult and eSurveyConstantType probably needs the same treatment, including runtime code that evaluates jumps and code that serialises them. A full build is the fastest way to find them. Anything that persists these values as names rather than integers, such as XML or reflection-based output, still needs a look. Those would read old saved data differently once the names change.

A test should cover four things. First, each dropdown label maps to the same integer as before. Second, resetting the editor yields a None default with index -1, and reading the rules back then gives null. Third, a row with an index or chapter action and no target shows the prompt text, while any other action shows the not-relevant text. Fourth, a rule set built, saved and reloaded round-trips to the same jump kinds.